Two character-menu bugs need fixing. When an event character's countdown ends while the roster is open, the last character in the list stays listed. When the selected character has no purchase, the label still shows, holding whatever the previous selection set. The expired character should disappear without reopening the menu, and characters with no purchase should show no price label. Both bugs show stale or wrong store information.

In CharacterMenu, the loop over characters breaks when `index == characters.Count-1`. That means the final entry probably never gets processed, so an expired event character in the last slot stays in the open list. Changing the bound to `characters.Count` lets the last entry be handled like the others. In the selection path, `selectedText` is switched on unconditionally. The price is only written for hasIAP characters, so a character with no purchase shows the earlier text. Setting its active state from `character.hasIAP` hides it instead of clearing the text and leaving an empty label.

The tests should pin down both cases. For the countdown, I open the roster with Santa listed, set Santa's `eventData.endDate` to now, run the engine for 60, and assert Santa is gone. The older past-end check then needs `Engine.Quit` and `Engine.Reset` before reopening. For the label, I clear Santa's `hasIAP`, reset the engine, and assert `selectedText` is inactive. I restore `hasIAP` in a finally block so shared data doesn't leak into later tests.